Plain labels in our window system always draw their text anchored to the top-left of their bounds. Some layouts need a label whose text sits centred both horizontally and vertically. We want an opt-in way to get that, with existing labels and callers unaffected.

Right now ZenmevelLabel, when it isn't in its scroll-view path and has non-empty text, calls ZenmevelGUIManager.Instance.DrawTextViaRenderer with both alignment arguments hard-coded to false. The renderer can already centre text; the label just never asks it to. I'll add a public boolean field on the label, defaulting to false, and pass it for both centring arguments. One flag covering both axes matches the request and keeps the API small. Splitting it into horizontal and vertical flags can wait until someone needs that. Leaving the default false keeps every existing label drawing the same way. The scroll-view branch is untouched, so centring only applies to the plain draw path.

Callers mostly build labels through AbstractZenmevelWindow.AddLabel. I'll add an overload that takes a centring bool. The old signature will forward false, so no call site has to change. A test should check that a default label still passes false/false, and that a label created with centring on passes true for both arguments.